Every gui test class repeats the same setup. Each one starts the gui on a host object, destroys the objects a test made afterwards, and defines its own click helper. These copies can drift apart, and each new test class has to copy the block again. The gui test classes should share one setup and one set of click helpers.

Right now GuiBTests implements IDisposable itself. Its constructor calls syvelin.Unity.Gui.System.Init on a MonoBehaviour added to _host and steps the engine once. Dispose terminates the gui, destroys everything in _created and _host, and steps again. The class also has a private static click(x, y) that presses the mouse, steps, releases, and steps. GuiATests, GuiCTests, GuiDTests and GuiTests carry almost the same block. GuiTests' click also takes a holdSeconds parameter with a default of 0.02f.

I am turning the GuiTests setup into an abstract GuiFixture. Its _host, _created, and both click overloads (coordinates, and a controller at its item position) become protected. Every test class then derives from it. An abstract base fits better than an xUnit class fixture here, because each test needs a fresh Init and Term, which constructor and Dispose give per test. GuiBTests keeps PIXELS and drag, and probably calls click(x, y) with the default hold, so the change in behaviour should only be the hold parameter's default. GuiCTests keeps its offset click overload, which should still resolve next to the inherited ones. The existing tests in every class should still pass unchanged.